Several places in the client code use generic local names such as aFloat, array, b, text and many, which do not follow the project's naming style. In the obstacle lane setup, aFloat says nothing about what GetSide returns. These names should become descriptive and consistent without changing behaviour, so the code is easier to read and review.

The lane setup in MMapManage reads four values from TCarManage.Self.mCarController.GetSide() into a local called aFloat. It then fills mObsRects. Every rect takes x and width from entries 0 and 2. Apart from rect 1's y and rect 2's height, the y and height of each of the four rects come from entries 1 and 3, halved in places. The comment already explains what the entries mean, but the name only says the array holds floats. I am renaming it to aSides. That keeps the file's "a" prefix for locals, matches the GetSide call, and makes each index read as a side value.

This is a rename only. Every index, every division by 2, and the fixed values for rect 1's y and rect 2's height stay exactly as they are. Whether those lane values are right is a separate question, and I am not touching it here. The same rename pass goes through the network handlers and other classes, turning b, array, text, many and SpAni2dData into names that say what the value is. Because nothing else should change, a check only needs to show that mObsRects comes out identical for a fixed GetSide result, and that the project still compiles with no leftover references to the old names.